Every playable test level holds only 3 SeY, so the sum over all levels can never reach the count needed to win. The end-to-end ending test has to lower the win threshold itself to reach the winning ending. The levels should hold exactly the SeY the winning ending needs, so that a player who takes every SeY wins.

Right now `TestLevelSey` is 3 and the static loader writes it into every playable level's description. The ending test overrides `StaticLoader.seyCountNeededToWin` to `TestLevelSey * playableLevelCount`, so the real win threshold is never checked against what the levels hold. I want the per-level counts to add up to the real threshold. The last level, WLD1_LVL9, holds none, because its end battle picks the ending from the SeY of the earlier levels. The boat boss level, WLD1_LVL8, keeps its SeY in its arena. I am setting `TestLevelSey` to 60 and `BoatLevelSey` to 50, and adding a `LevelSey(level)` function. The loader's description loop calls it, while the scene builder that places a pile collectible checks the level itself. In a test level the pile's count is `TestLevelSey - 3`, alongside the three single SeY. In the boat level it holds the boat's whole amount, placed left of the arena entry.

I use one function rather than scattering level checks, so the descriptions and the tests agree. The test should check that the description totals equal `seyCountNeededToWin`. It should also check that jumping for every SeY in a test level, and for the pile in WLD1_LVL8, gives `LevelSey` for that level. The LevelEnd tests that hard-code 3 need to use `TestLevelSey` instead.